Several lookup helpers in the MimeTec data reader use misleading or meaningless parameter names. GetGood takes a parameter called sceneId even though it looks up a good. GetShelfName, GetItemTypeName and GetInt each take a parameter named just "d". Readers and callers using named arguments are misled or left guessing. The parameters should say what they hold, and behaviour should not change.

GetGood looks up a "good" element through Find and copies the id into the new Good object, but its parameter is named sceneId. It was probably copied from GetScene just above it, and it invites someone to pass a scene id. GetShelfName passes its "d" to GetShelf, and GetItemTypeName passes its "d" to Find with "itemtype". The private GetInt parses its "d" with int.TryParse and falls back to 0. None of these names says what the value is. I'll rename them to goodId, shelfId, itemTypeId and text, which match the element each one looks up, or the fact that GetInt parses an attribute string.

This is purely a rename inside each method body. Find, GetShelf and TryParse get the same values as before, so the results don't change, including the null returns and the 0 for a missing attribute. Positional callers are unaffected. Any caller that uses named arguments such as sceneId: or d: on these public methods would break, so I still need to search the project for those. GetInt is private, so only this file matters for it. I don't need a new test. Existing lookups for a good, a shelf name and an item type name should return the same values as before.